The workbook loader's drawing-link and diagram-image resolution code refers to drawing types only by short opaque names such as `esu`, `ess`, `eta` and `esx`. With names like these, it is hard to tell that the loop walks alternate-content wrappers around OLE object elements, or that the diagram pass walks a sheet's control list. Anyone maintaining or debugging the load path has to look each type up to follow it. The same kind of name is used across the Drawing namespace. Those types should have names that describe what they hold, and the loader and the code that uses them should use those names. Load behavior must not change.

Right now, for a sheet's `Drawing` layer, the loader goes through `drawingLayer.d`. Each entry there wraps two optional elements, `f` and `g`. The loader passes each one that is not null to `ResolveDrawingLinks`. It then does the same for every element in `drawingLayer.c`. `ResolveDiagramImages` reads `sheet.Extents.cb` and, if it is not null, walks its entries. All of this works. The problem is that the types are spelled `esu<ess>`, `ess`, `eta` and `esx`, and none of those names says what the thing is. Looking at how they are used elsewhere, the sheet property doc calls `Drawing` "the sheet's embedded objects (oleObjects)". So the element is an OLE object element, the wrapper with `f` and `g` is alternate content, the list is an OLE object list, and the `eta`/`esx` pair is a sheet control list and its control elements.

I am renaming the types themselves rather than adding aliases or comments at each use site. An alias would leave the opaque names as the real ones and spread two spellings through the code. The rename is mechanical but wide. `IDrawingSheet` and its base interface, the `Drawing` setter cast, the sheet's `oleObjects` field, the workbook document's `Charts`/`Pictures` types, `SlicerCacheCollection`, the static shape-factory registry in the `Workbook` constructor, and the chart series types all need the new names, or the build will not compile. I am leaving member names such as `d`, `c`, `f`, `g`, `k` and `cb` alone for now, to keep the scope limited to type names.

No logic changes. The null checks on `f`, `g` and the diagram list stay exactly as they are, and so does the order of resolution. The main check is that the solution builds and the existing load tests pass unchanged. The most useful test loads a workbook with embedded OLE objects inside alternate content and a sheet with form controls, then confirms that links and images still resolve.